The fixed-components card ("Kartoteka składników stałych") shows its grid with every raw data column and internal field names as headers. It should show only the useful columns, labelled the way the add and print dialogs label them: Składnik, Od dnia, Data do, Wartość, Waluta, Kategoria. The other payroll cards need the same treatment.

Right now the constructor creates the controller and puts `grid` into `panelFormularz` without saying which columns to show. That means auto-generated columns appear with the raw field names. Several dictionary and report windows already solve this with an inline `DataBindingComplete` handler. The handler re-applies `Visible` and `HeaderText` from parallel `kolumny`/`etykiety` arrays, because Mono rebuilds the grid's columns when the window is shown. I'm not copying that handler a fourth time. I'm pulling it into a shared helper, `Infra.Formy.SiatkaDanych.PokazujKolumny(grid, kolumny, etykiety)`, and calling it here for KodSkladnika, OdDnia, DoDnia, Wartosc, SyWaluty and Kategor. The existing inline handlers get replaced with the same call, and the tax, benefit and earnings cards get their own arrays.

The helper has to keep the re-apply-after-every-binding behaviour. If it doesn't, headers revert under Mono. The order of the two arrays must match. The test opens each card from the person-selection window and records the grid headers, so it should check the exact visible header sequence for every card. It should also check that hidden fields stay hidden.